The code that registers our SOAP extension at runtime throws on Mono, so the wsPUESC client does not work there. It currently works only on .NET Framework. It should also run under Mono, and keep behaving as before on .NET Framework.

Right now the registration code reads WebServicesSection.Current once. It then uses reflection to fetch the private "bReadOnly" field on ConfigurationElementCollection, clears that flag on SoapExtensionTypes, and adds our extension type. On Mono two things go wrong. First, that field name exists only in Microsoft's implementation, so GetField returns null and SetValue throws. Second, Mono apparently does not keep the section returned by the first WebServicesSection.Current call in a process, so anything changed on that first instance can be lost.

I'll read WebServicesSection.Current a second time and work on that instance. I'll also fall back to the private "readOnly" field on ConfigurationElement when "bReadOnly" is missing. Using a null-coalescing fallback keeps the .NET path unchanged and avoids explicit runtime detection. If neither field exists, this still fails with a null reference, so it needs a look. A test should check that the extension type actually appears in the collection that later web service calls read, on both runtimes.